When two controllers of the same model are plugged in, only one of them gets a player slot. The second one is treated as the same device, so it is ignored and its input is never read. Each physical controller should get its own slot and be read on its own, so two players with identical pads can play together.

Right now the device-scan loop matches attached DirectInput devices to slots by comparing each `_GamePads[i].Identifier` with `deviceInstance.ProductGuid`. A product GUID identifies a model, not a single unit. So when two identical pads are attached, the first loop marks one slot as used for both. The assignment loop then sees the ProductGuid already sitting in a slot and skips the second pad. The gamepad factory probably also builds the `Joystick` from the ProductGuid, which would open the same device no matter which instance was enumerated. The fix is to key everything on `InstanceGuid`, which is unique per attached controller. That has to be done in three places: the used-slot check, the skip check, and the factory where `Identifier` is stored and the `Joystick` is created. Matching by name or by enumeration order would not hold up across reconnects.

The disconnect pass keeps its order: it clears stale slots before new pads are assigned, so a freed slot can be reused in the same pass. In `Disconnect`, I also want the connectivity event raised before `Dispose`, because it reads `JoyStick.Information.InstanceName`. A test should attach a second pad with the same model name and check two things: it gets its own slot, and its button presses show up for that player independently.